The plant document class still imports the Melleren.Database namespace, although it uses nothing from it. Because of that import it spells out every explicit IDocument member as Framework.IDocument, which is noisy. The Melleren.Database namespace name also probably gets in the way elsewhere, for example where SQL Server's Database type is now used to list the server's databases. The document should drop that dependency and implement IDocument under its plain name, with no change in behaviour.

Right now UiPlantDocument derives from PlantDocument and implements Framework.IDocument. It imports both Melleren.Database and Melleren.Framework. Every explicit interface member carries the Framework. qualifier: Title, Key, Save, SaveAs, CanSaveAs, Load, OpenDefaultView and IsModified. The most likely reason is that a name from the Database import clashed with IDocument, or that a reader could confuse the two. Nothing in the class body seems to need Melleren.Database, so I can drop the import.

Once the import is gone, IDocument resolves through the Melleren.Framework using, and I can write IDocument everywhere: in the base list and in each explicit member. I prefer this to keeping the qualifier. The qualifier only existed to route around the import, and keeping it would preserve a dependency this file does not use. I also want to loosen the wider tie to a namespace called Melleren.Database. Code inside namespace Melleren that uses SMO's Database type could otherwise resolve Database to that namespace ahead of the imported type. Whether anything else still imports or needs Melleren.Database is a question I still have to check across the project.

None of the member bodies change. CanSaveAs still returns Key != Guid.Empty, Load still calls TryLoad, and OpenDefaultView still checks FindPlantShemaGuid and adds the page to the content panel. The main check is that the project compiles and that IDocument binds to the Framework interface and not some other type. A test can pin this down by casting a UiPlantDocument to Framework.IDocument and confirming that Title, Key, IsModified and CanSaveAs still forward to the document as before.